The reward menu does nothing when it opens: no item shows a reward, none is paid out, and the OK button never appears. Every item should show a random gold reward, one item chosen at random should be paid, and then OK should appear so the player can close the menu.

Right now ISelectReward only yields once and returns. RewardItems are never given a type, nothing is paid, and objBtnOk stays hidden. The comment I'm adding says Start hides OK. That means showing OK from here has to happen after Start has run. A single yield probably is enough, but I'll wait half a second with WaitForSeconds. That makes the ordering certain and gives the player a short beat before the reveal.

For each item I pick a type with Random.Range(1, 5). The int overload excludes the upper bound, so the result is 1 to 4, and NONE (0) is never chosen. After setting the type I call Refresh(GoldIcon) on each item. Then one random index gets GetReward, and finally OK is enabled.

One edge case needs a look. An empty RewardItems list would make Random.Range(0, 0) return 0, and indexing element 0 would then throw. I also still need to check that eType really has exactly four gold values after NONE.

A test should check these points:
- every item ends with a non-NONE type
- exactly one reward is paid
- OK is active afterwards